In the owner-drawn list with counts, the variable that holds the colour used to draw the counter and path text is named back_color. It is never a background colour, so anyone reading the drawing code is misled about what it does. The same pass should rename other unclear locals in the project, such as num, s and r, w, gridWidth, filters_ and alias, to names that say what they hold. Behaviour must stay exactly the same.

In the DrawItem handling of CountListBox, the local back_color is set in two places. When the list is not focused and the item is selected, it takes this.ForeColor and the background is filled with SystemColors.Control. Otherwise it takes e.ForeColor and e.DrawBackground is called. After that, it is passed only as the foreground colour to both TextRenderer.DrawText calls, one for the right-aligned counter and one for the ellipsised path. The background is always painted by the fill or by DrawBackground and never reads this variable. The name is simply wrong, so I am renaming it textColor. I thought about splitting it into two colours, but both DrawText calls always use the same value, so one well-named local is enough.

This is a rename only. The branch condition, the fill brush, the counter-width subtraction from path_rect and DrawFocusRectangle stay exactly as they are. In the same pass I am making matching renames in other files, for example num to count, s and r to pattern and replacement, w to columnNames, gridWidth to remainingWidth, and alias to itemText, none of which change logic. Nothing outside these methods refers to the locals, so no other code needs to change. The build is the real check. At most, a rendering check could confirm that an unfocused selected item still draws its text in the control's ForeColor on the Control background.